When a scanned truck, tractor or trailer is shown, its icon name is assigned by calling ToString() on a string literal that is already a string. The call does nothing and makes readers wonder whether a conversion is needed. The icon assignments should read as plain literals. The icon each vehicle type shows must not change.

In the view model, each branch takes the first entry from the truck, tractor or trailer list. If that entry is not null, it sets TruckIcon to "truck.png", "Tractor.png" or "Trailer.png", sets IsShowIssue, and adds the vehicle to scannedVehicles. Each icon name is followed by ToString(). On a string literal that call returns the same string, so it only adds noise and hints at a type mismatch that does not exist. I will drop the call and assign the literals directly. The casing of each filename stays exactly as it is, because the image lookup may be case-sensitive on some platforms.

I am not pulling the names into constants or a lookup by vehicle type. That is a bigger refactor and not what this cleanup is for. Nothing else in these branches changes. The IsShowIssue assignment, the VehicleNumber assignment, the trailer's separate TrailerNumber handling and the null checks all stay as they are. There is no new behaviour to pin down in a test. An existing or light test could check that each vehicle type still ends up with the same TruckIcon value. Other ToString() calls on literals elsewhere in the file probably deserve the same look.